Under Mono, a dialog shown with ShowDialog that ends by hiding itself instead of closing, such as the parameter sweep setup on Cancel, leaves the main window and the other windows disabled. The user can't interact with them afterwards. They should be usable again once no modal dialog is visible.

The frmPSSetup-style forms cancel their Closing event and call Hide() so they can be reused, and btnCancel now hides rather than closes. Under Mono, hiding a form that was shown modally does not re-enable the windows that ShowDialog disabled, so frmSEInterface stays disabled. The earlier workaround let the form close when Modal was true, but that is being reverted so these forms keep the hide-and-reuse behaviour. I'd rather repair the disabled state centrally than special-case every dialog.

The main form's periodic handler already does housekeeping, such as closing an expired message box. I'll add a check there: if Me is not Enabled and no open form is both Visible and Modal, re-enable every form in Application.OpenForms. The check must run before the RunningActions/gQueryWaiting early exit, because otherwise a busy state would skip it. A real modal dialog that is still showing keeps its owner disabled, since Visible-and-Modal excludes it. A test should open mnuParIncRun_Click, cancel the sweep dialog while it is modal, pump messages, and assert that the main form is Enabled.